The installer wizard form is hard to maintain. Its fields, pages and helpers have meaningless names, and several members that the form's other parts and event wiring expect are missing, so the form does not build cleanly. Uninstalling is also wrong: a product removed during an uninstall run is recorded as installed. I want the form readable and complete, with names that match the rest of the form's declarations. Products handled in uninstall mode should be recorded as removed, and the end-of-install service reset should work under the test system.

The form's logic refers to its controls and state through opaque names such as Nqgv3xDn81, iYcTR9i7ho, IU1TYrOC8c and UoHT25QRA5. The field declarations in the form's other part already call these Next5_productsStatusList, WizControl, completionWizardPage1, Next4_progressMessage and so on. The page-changing handler and the testing thread have moved to those names as well, so this file has to follow. I am mapping each name by its role. The status list gets the progress percent. The current product drives shortcuts and run-after. The queue and the three lists that GoForwardFromIntroPage subtracts from it become _productsSelected, _productsInstalled, _productsUpdated and _productsRemoved. The busy flag becomes _isWorking, the abort-pending flag becomes AbortPending, and the load-failure flag that lets the form close becomes _loadFailed.

The naming work also shows a real bug. When InstallProcessDone succeeds for a standard-format product, it always adds the product to the installed list. Nothing here ever adds to the removed list, even though GoForwardFromIntroPage excludes it. In uninstall mode a removed product is therefore recorded as installed. I will choose the list from AppSettings.Instance.Uninstall. In both cases the product still leaves the queue, so the loop over remaining products behaves the same. Whatever reads the removed list, probably the final report, should then show uninstalls correctly. That still needs a look.

Several members are referenced but not defined here. Progress and completion need a starting point: StartInstallProcess sets _isWorking, clears IsAbortedByUser, copies ChosenPath into InstallPath, runs _currentProduct.DoActions on _workThread and returns productsDownloadPage. InstallProcessError logs the error and rolls back the current product's actions. WizardFinishClick closes the form. OnInstalledChecked passes through to runAfterWizardPage_CommitPage, and OnUninstallChecked moves to GetRunAfterPage(). These are probably wired from the designer file, and their signatures have to match that wiring. GetRunAfterProcessPath asks the run-after control for the chosen program path, and OpenIgroClick uses it after the form is disposed. The existing process lookup calls ToList on Process.GetProcesses(), so I need System.Linq. The other file uses the DotNet4Replacement helper instead; I will keep this file consistent with whatever the target framework allows.

I am reusing _workThread for both the install thread and the test thread rather than keeping two fields. Only one runs at a time. The timeout branch in ShowTestingProgress aborts _workThread, which must mean the test thread at that point. Committing the run-after page starts the test only after the install has finished, so that holds.

The end-of-install service step changes. Today it sends a None notification to the Igro service whenever IgroDirectoryOpener.IsSomethingSafelyRequire() is true. The new form resets InstallerService.Instance.ExecutedCommand to None only when Program.TestSystem is set. This means the real-service notification no longer happens on a normal system. I need to confirm with whoever owns the service that nothing still depends on it. The failure path keeps its behaviour: it clears _isWorking, sets progress to 0, picks the message by Format, and goes to the completion page.

Tests should check four things. In uninstall mode a successful product goes to the removed list and the wizard still moves to the next product or the final page. A non-empty Format still goes to the updated list. Closing the form is blocked on every page except completionWizardPage1, unless _loadFailed is set. ConfirmAbort only sets IsAbortedByUser while _isWorking is true, and otherwise sets AbortPending and jumps to the completion page.